The midnight run test checks only the attendance side: each user's distance travelled over the last day and the route path. The same run is also supposed to close daily inspections that fall due today when next-inspection tracking is on, and nothing tests that. A regression there would go unnoticed, leaving stale inspections open. The test should also set up an organisation with Inspections switched on, tracking enabled, and a daily inspection raised a day ago. After the run, that inspection should sit in the organisation's "Closed" status.

Today the test creates a session with only the "Attendance" module and inserts one attendance row with a check-in ten hours ago and a check-out two hours ago, between two coordinate pairs. It then runs MIDNIGHT_EXECUTE and asserts that user_attendance_stats holds a distance between 250 and 330 and a non-empty google_maps_polyline. It is a plain synchronous method that only touches the database directly. The inspection-closing part of the midnight job gets no coverage at all.

To cover it, the organisation has to be in the same state a real customer's would be. That means driving setup through the API rather than inserting rows by hand. The "Closed" status is something the organisation gets when Inspections is switched on. If I seed inspection_statuses myself, the test could pass even if that seeding broke. So I look up the Inspections module id from AccessControl/Modules and switch it on with a PUT to Dashboard/UpdateOrganisation. The session also needs "Inspections" and "Organisations" passed to OrgSetupSession.Create. The organisation-scoped routes under Organisations/{id}/ probably depend on the latter. The method must become an async Task because of these API calls.

Next-inspection tracking is a page flag, and page flags are edited through the staff-side Dashboard/Organisations/{id}/PageFlags endpoint. That needs an administrator token, not the org user's token. So I create a throwaway admin with the ADMIN_SETUP program, log in through Dashboard/Login, and read the existing flags. PageFlags comes back as a JSON string, so I parse it. I append an entry with mimetoModuleId set to the Inspections module id and EnableNextInspectionTrackingReminder set to true, then write the whole array back as a string. Appending rather than replacing keeps any flags the organisation already had.

Then I create a published inspection type with Daily frequency on SiteA, and an inspection of that type on the same site, checking each response for Success. For the inspection to be due today it must have been raised a day ago, so I push created_on back one day in the database. There is a wrinkle. POST Inspection leaves auto_inspection_created NULL because the column has no default, and the job selects on "= 0", so the new inspection would never be picked up. That is a defect outside this test. For now the test sets the column to 0 in the same update. The comment should say plainly that this is a workaround until the column is given a proper value, not intended behaviour.

The attendance assertions stay as they are. After them I add two checks. First, an inspection_statuses row named 'Closed' exists for the organisation, with a clear message if not, so a missing status is not mistaken for a job failure. Second, the inspection's inspection_status_id equals that row's id. Comparing ids within the organisation pins the status to the org's own "Closed" status rather than any row with that name.

Edge cases to keep in mind: the first matching module id from the JSON path query is taken, so the module name must be unique. Each API step that changes setup, except the login, asserts with TestEnv.Show of the response so setup failures are diagnosable. The admin email is randomised so repeated runs do not collide.